There are three bugs in our helpers. A fade-in via AlphaLerp (SpriteRenderer or UISprite) leaves the object deactivated, so faded-in sprites vanish. ConvertEncoding mangles every non-ASCII character, including Japanese text, into '?'. XML numeric settings like "1.5" parse wrongly on devices whose locale uses a decimal comma. Fade-ins should stay visible, text the target encoding supports should survive, and settings should parse the same everywhere.

Right now both AlphaLerp overloads end by deactivating the object no matter which direction they ran. That's only right for a fade-out, so I'll pass the `addalpha` flag into the final SetActive call: shown after a fade-in, hidden after a fade-out. ConvertEncoding encodes the input with Encoding.ASCII first, which turns non-ASCII characters into '?' before the conversion even happens. Using the string's own UTF-16 bytes (Encoding.Unicode) as the source means only characters the target encoding can't hold get lost. The XML parsers in MyExtention call TryParse with the current culture. Under de-DE, "1.5" doesn't read as 1.5. I'll give every decimal and float TryParse, including the array variants, InvariantCulture with explicit NumberStyles. Setting the culture once at startup would also work, but it would leak into unrelated code, so I'd rather fix it at each call.

For the test, I'll extend the existing ComponentTests method. First, fade a sprite and a widget in, run the player loop past the interval, and assert both are active and the sprite's alpha is 1. Then fade the sprite out and assert it's inactive. Next, check that a Japanese string round-trips through UTF8. Finally, parse "1.5" with SingleParse under de-DE, restoring the original culture in a finally block so other tests aren't affected.